Several public helpers in the shared utility class have misspelled or misleading names. StrutsToBytesArray and BytesToStruts should be named for structs. XmlToHasTable is missing an "h", and CharstoStrs has the wrong capitalisation. The timeout parameter of TryConnect is spelled "Mili". The GB2312 string helpers use a variable called MacBytes even though they handle general text. These names make the helpers hard to find by search and easy to misread. The helpers should be given correct, consistent names. Every caller and test should be updated to match, and behaviour must stay exactly the same.

The utility class works as it stands, but the names of several of its public static helpers make it harder to use. StrutsToBytesArray marshals a struct with Marshal.SizeOf and an HGlobal block, and BytesToStruts does the reverse, returning null when the input is shorter than the struct. "Struts" is a misspelling, and anyone who searches for "Struct" misses both methods. XmlToHasTable builds a Hashtable from a language XML file. CharstoStrs splits a char block into four strings and breaks the CamelCase pattern used by its neighbours. BytesToStr and StrToBytes name their byte buffer MacBytes, probably copied from the MAC-address helper just above them. That wrongly suggests they only deal with MAC addresses, when they decode and encode any GB2312 text. TryConnect's parameter is spelled timeoutMiliSecond.

I mean to rename these outright rather than add correctly named wrappers and keep the old names as obsolete aliases. The old names look like internal helpers inside this application, and keeping both spellings would leave two entry points that callers could mix. The cost is a compile-time break: every call site has to move in the same change. The compiler will point out anything I miss.

The private and local renames are safe on their own. These are the timeout parameter, the foreach variable m_hsCh in the char-joining helper (I'll call it ch), and the MacBytes local and parameter in the two GB2312 helpers. They change no signature that a positional caller depends on. One thing still needs checking: whether any caller passes timeoutMiliSecond or MacBytes as a named argument. If one does, it breaks and needs updating too.

Other files need changes as well. The main form calls XmlToHasTable when loading language text, and calls CharstoStrs for the panel call addresses and for the SIP call_account and call_account_backup blocks. A comment there also names CharstoStrs and should be updated with it. The SIP settings code, the packet parser and the linked-alarm serializer all call StrutsToBytesArray and BytesToStruts. The test project uses these names too. Probably other forms do as well, so I will search the whole solution for each old identifier and not rely on the files I already know about.

Behaviour must not change. The char-joining helper still returns null for an array with only '\0' characters and still drops embedded '\0' characters. BytesToStruct still returns null when the input is too short and still ignores extra trailing bytes. StructToBytesArray keeps its existing failure mode: if StructureToPtr or Copy throws, the HGlobal block is not freed. The existing comments describe all of this and stay as they are. TryConnect still resets the shared TimeoutObject before each attempt and still returns null when the wait times out. Only the identifier changes.

The existing tests are the right guard, rewritten against the new names. One test converts a CMDHDR_T to bytes and back. It checks that the first four bytes are AA AA 66 66, that iCmdType and iLength survive the round trip, and that input one byte short returns null. Another test splits a 128-char block into "1001", "2002", "" and "", and expects null for the second field of a 40-char array. If those pass under the new names and the solution builds with no old identifiers left, the rename has kept behaviour intact.